On the QA data window viewer, saving the current container, web method and context member selections crashes with an exception whenever the r2-dw-data folder is missing. This also happens when previous selections are being loaded. A failed save should only be logged, and the form should keep working.

Right now the save method joins cbxContainer, cboWebMethod and cboContextMember with commas. It then calls System.IO.File.WriteAllText on a path built from FolderHelper.getRISDirectoryPath(RIS_CremoteFolder) plus \r2-dw-data\qa_prevSelection.txt. The existing comment says this runs for selection changes too, including those that LoadPrevSelections makes. So an unhandled exception from a missing directory can break the form while it loads, not just when the user picks something. The saved selection is only a convenience, so losing it is harmless, but throwing out of an event handler is not.

I could create the directory first. The comment, though, already treats a missing folder as a known condition, and other IO errors could still occur. So I'll wrap the write in a try/catch on System.Exception and log it through Logger.Log with id 100528 and a message naming SaveSelection. I'll also update the comment. A test should confirm that a missing folder produces a log entry and no exception.